The station (火车站) has no arrival line: when the player first walks up to its militia by the second defence gun, nothing is said, though talk 100029 should warn that raiders come often. It should open once per load on first entry, like the other arrival talks. The fog town's murky-air talk (10006) also needs to stand six metres west of the 迷雾城镇 object rather than six metres above it. The quest-zone table carries feeder-state and save columns that no entry uses, which makes it harder to read and extend; the table should drop them.

Today `QuestZones` is a table of tuples holding the talk number, the main task it waits for, a feeder state with that quest's save name, the object it stands by and an x/y offset. `TalkZones` walks it, finds each anchor with `GameObject.Find`, adds the offset, passes number, task, feeder and save to `TalkZone`, and sets the collider radius to 2. Every entry has feeder 0 and save null. The feeder condition is only really used by the separate grave-dog zones further down, not by this table. So these two columns are dead weight, and every new row has to pad them.

I am adding talk 100029 for the station's militia and moving talk 10006. Before that, I want to cut the table down to number, task, anchor and offset, and call `TalkZone` with just position, number and task. That only works if `TalkZone` treats the feeder and save arguments as optional, with defaults meaning "no feeder condition". I still need to check its signature and whether it is overloaded, since the grave dog probably calls it with the full set. I could keep the columns and add another row with 0 and null. But a table where two of the seven fields never vary hides the two fields that do matter, task and anchor. The task-0 rule, "opens once a load, on the first entry", moves into the header comment so the table still documents itself.

The new row anchors on "火车站" with offset (6, 8), which should put it near the second defence gun, and uses task 0 so it fires on first entry. The fog-town entry changes from (0, 6) to (-6, 0), moving the zone from above the town object to its west side. The comment on the 奥拉镇 wanderer gets a small wording fix. One edge to keep in mind: `GameObject.Find` returns null if an anchor is missing, and `.transform` then throws and stops the loop for every later row. Adding "火车站" at the end means a missing station object would only hurt itself, but I should still confirm that the object exists under that exact name when `TalkZones` runs.

To test, load a save and walk into the station near the second gun. 100029 should play once and not again until the game is reloaded. Entering the fog town from the west should trigger 10006 at its new spot. The Luka talks should still wait for tasks 9, 11, 18 and 20. The grave dog's feeder-gated zones should behave exactly as before.